When a GRF job is loaded, today only the status line reports it: it gives the vector and drill counts and the active tools. The job is never shown or editable in the main window. Loaded jobs, including any radius-corrected vectors, should appear in the editor, drawn in the job's own unit and zoomed to fit, so the user can see and work on them right away.

SetGrfData currently stores the Grf5Data in myGrfData. It then builds a status string from the vector and drill counts and the active tools, and nothing else happens. Its own summary says the status line only sums the job up "until the editor shows it". The main form now builds a CncEditor in InitEditor and saves its settings in SaveEditor. So the place to hand over a freshly loaded job is here, right where it is stored.

Before the data goes in, I set myEditorSettings.Unit from aGrfData.Unit, because the view should draw in the job's unit. Then I call myCncEditor.SetData with the vectors, the drills and aGrfData.RadiusCorrection. SetData used to take only two lists and always passed an empty radius list to SetLists, which would throw the corrected paths away. So its signature gains a third PolygonList. SetData also resets undo and zooms to all, so a reload starts clean. I still need to check whether RadiusCorrection can be null for jobs without correction. If it can, an empty list should be passed instead. A test should load a job and confirm that the editor holds all three lists, that the unit is applied, and that undo is cleared.